Hearts of Venice shows empty reels whenever they stand still. Its symbols-layer rendering skips every reel whose fade state is VISIBLE, so symbols are drawn only while a reel is fading. Still reels should show their symbols the way the rest of the game family does. A regression test should guard this.

In the Hearts of Venice symbols-layer loop, each reel's rows run from 0 to 5, and a cell is skipped when the reel's iFadeState equals ReelFadeStates.VISIBLE or the cell's anim state is SymbolAnimStates.INVISIBLE. The comment calls these "reels that are not fading", but skipping on VISIBLE means an ordinary, fully shown reel draws nothing. What should be skipped is a reel whose fade state is INVISIBLE. The check should change from VISIBLE to INVISIBLE, with the comment updated to match. Invisible cells stay skipped as before. Fading reels probably still draw either way, but I should confirm that no other fade state relies on being skipped here.

For the test, I load the game through ListedGameLoading with no arguments and run a few frames so the reels settle. I then read the renderer's next z position before and after calling RenderSymbolsLayer. Each draw counts the z position down, so the difference is the number of draws. I'm assuming the reels are still after those frames. The check is at least 20 draws, which is five reels of four rows as a floor. That avoids tying the test to an exact row count. I unload the game before the assertion so a failure does not leak state into other tests.